In the mixer console view, the code that builds each input strip's volume fader first stores the new slider in a throwaway local. Only after that does it assign it to the strip. The local serves no purpose and makes an already dense line harder to read. The fader should be assigned straight to the strip's Gain field. Its range, steps, tooltip, accessible name and placement should stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now the strip setup creates a vertical Slider, holds it in a local named `gain`, and immediately copies it to `s.Gain`. Everything after that works through `s.Gain`: setting the automation name "入力{slot+1}の音量" and adding the fader to the `audio` grid. So `gain` is never read again. It only makes the line longer and leaves two names for one object. I want to assign the new Slider straight to `s.Gain` and drop the local.

The slider's properties must not change. It keeps Minimum -30 and Maximum 12, SmallChange 1, and LargeChange and TickFrequency of 6, which matches the comment about one page step per tick. It keeps IsMoveToPointEnabled, Width 48, the Accent foreground, the Fader style, the tooltip, and its initial value from `old?.GainDecibels ?? 0`. The calls to SetName and Children.Add already use `s.Gain`, so they need no edit. I also need to make sure nothing further down in this method still refers to `gain`. From what I can see nothing does, but I will confirm before removing it. The same tidy-up, inlining single-use locals, fits spots in other files such as the level-update condition and the font URI local, so I'll fold them into the same pass.

No new behaviour needs a test. Any existing check on the strip is still worth running: the fader is present in the audio grid, has the right range and steps, and carries the expected automation name. That confirms the refactor is neutral.